The test methods in JobTests all carry a numbered prefix, J01_ through J25_, ahead of the descriptive name, and the class summary calls them "One test a job (J1–J25)". The numbers add nothing to what each name already says. They also tie the class to a fixed count and order, so adding, dropping or reordering a test means renumbering or leaving gaps. I would like each test named only by the behaviour it checks, and the class comment to stop promising a numbered range. That keeps test output readable and lets the suite grow without bookkeeping.

Right now JobTests is an xUnit class inheriting GameTest, with one [Fact] per player-visible job. Each method name has two parts: a J-number prefix from J01 to J25, then a sentence-like description such as LoadingMovesToTheGameSceneAfter035Seconds or SellTurnsAllHoneyIntoCash. The class summary repeats the scheme as "One test a job (J1–J25)". The bodies set PlayerPrefs to stand for an earlier save, call Start or Engine.Start, run time forward, and check what happened. None of that depends on the prefix.

The need is about upkeep, not behaviour. The prefix carries an ordering that xUnit does not enforce, and the descriptive part already identifies each test. Keeping "J1–J25" in the summary means the comment goes wrong as soon as a test is added or removed. Inserting a new job between two existing ones would force a renumbering pass or an out-of-order number. Dropping the prefix removes that coupling.

The change is to strip the J-number and underscore from each of the 25 method names, keeping the rest of each name exactly as it is, and to remove the parenthetical range from the summary so it reads "One test a job, played as a player would." Another option is to keep the numbers and move them into a trait or display name. That keeps the same bookkeeping, so I prefer plain descriptive names. I am leaving TheReviewWindowClosesOrGoesToTheStoreForARreward spelled as it is, to keep this a pure prefix removal. Its misspelling can be fixed separately if wanted.

For edge cases, I need to make sure no two names collide once the prefix is gone. Scanning the 25 names, each descriptive part is distinct, so the class still compiles without duplicate members. Test bodies, PlayerPrefs keys, clicked element names such as "HelpClose", "Sell" and "Tap", and Run durations stay untouched, so behaviour cannot shift.

Nothing else in the project is expected to change with this. I should still search for anything that refers to tests by their old names, because those references would silently stop matching. That could be a filter expression in a build script, a CI configuration, or documentation listing J-numbers. Since the test names are only strings to the runner, the compiler will not catch stale references. It is also worth checking whether GameTest or other test classes use a similar numbering convention that should be dropped the same way for consistency. I would only note that, not change it here.

No new test is needed, because this is a rename. The check is that the suite still discovers 25 facts in JobTests and that they pass as before, now reported under the descriptive names. If a filter or report elsewhere relied on the J prefix, a run through that path should show whether it still selects the right tests.